The image customization dialog does not yet come up in a usable state. When it opens, it should show the layout, the custom image and the slide images already saved for this category, profile and key, in their slots. It should offer the slide show speed and transition effect choices with the saved values selected, and select the option matching the current image state. Options the caller does not allow should be hidden. Each slide's remove button should clear that slide. Without this, users cannot see or edit their existing image setup.

The dialog already exposes the selected slide show effect by reading `cboSlideShowEffect`, and it has an `InitializeFormStrings` override. What it lacks is an `InitializeForm` override that loads the layout and fills the controls. So I need to load the "ImageCustomization" layout, call the base initialization, and only then touch the widgets.

Storage is one `CustomConfig.Get(_category, _profile, _key)` call that returns every entry. The entry with an empty sub-key is the single custom image. Entries whose sub-key is a slot index are slides. I build a list with one element per slide holder, nine in all, using `FirstOrDefault`, so an unused slot stays null instead of shifting later slides forward. The slide holders and remove buttons go into parallel arrays so later code can index them by slot. I wire each button's click to `RemoveSlide` with a local copy of the loop index. That way each handler removes its own slot and does not share one captured variable.

For the speed combo I take a fixed set of presets and union it with `_slideShowSpeed`. A saved speed that isn't a preset then still appears and stays selectable, and the list is sorted so it lands in order. Labels divide by 1000d so odd values show fractional seconds. The effect combo gets None, Cross fade, and Fade out, fade in, all translated. The radio buttons follow `_imageState`: None, Default and SlideShow map to their own buttons, and any other state falls through to the custom option. Default and SlideShow are shown only when `_allowDefault` and `_allowSlideShow` permit.

After that, `AddCustomImage`, `RenderSlides`, `ManagementButtons` and `ManagementSlideShow` bring the images and button and slide show sensitivity in line with the chosen state. `InitializeFormStrings` runs last. Those helpers, `RemoveSlide`, and the layout with its `algSlideN`, `btnSlideN` and radio widgets must all exist with matching names, and I still need to confirm that. A test should check that stored entries land in the right slots, that gaps stay empty, that a non-preset speed appears selected, and that each image state activates the right radio button.